The two host tests each spell out the same setup by hand: a simulated ECM, a kernel, a simulator connection, a page opened on an STA thread, and cleanup. The page is hard-wired to the override add-in's ProgIds. The request counter only counts one operation name. This copying makes it awkward to write tests for other add-in pages, or to reuse the helpers from other test classes. I want page tests to be short and focused on the behaviour being checked, with the setup and teardown written once. A page should also close reliably when an assertion fails.

Right now the AddInHostTests class has two facts, HostOpensThePageWhichShowsAndDrivesTheOverrideOnTheEcm and HostStopsTheRunningPageWhenTheConnectionIsLost. Each one builds its own thread, sets it to STA, starts the simulated ECM through KernelTests.StartSimulatedEcm, creates the kernel from UpdateManagerTests.RepositoryRoot(), adds and connects a simulator connection, and opens the page with Host.ViewProgId and Host.ModelProgId. It catches any exception into a local, stops the device in a finally, joins the thread, and asserts the failure is null. The actual checks are a handful of lines inside that scaffolding. Also, page.Close() is only called at the end of the happy path. If an assertion throws, the page is never closed.

I'll pull that scaffolding into one method, OnPage. It takes the view and model ProgIds plus a callback that receives the Form, the ProtocolSimDevice and the IConnection. The callback needs all three. The first test inspects the grid and counts requests on the device. The second test calls connection.Disconnect(true). Taking the ProgIds as parameters, instead of always using Host.ViewProgId and Host.ModelProgId, is the point of the change: other add-ins' pages can then be tested the same way.

I could make OnPage an instance or base-class helper. I'd rather keep it a static internal method. That way other test classes in the same assembly can call it, as they already reach KernelTests and UpdateManagerTests statically, and I avoid introducing inheritance among xUnit test classes. For the same reason I'll raise Pump, Find, Answer, FindGrid and ControlRequests from private to internal. ControlRequests also gets the operation name as a parameter, since "HYBRID_ENG_STARTSTOP_OVERRIDE" is specific to this add-in. I'll add a one-line summary explaining what the count means.

Inside the thread, the test callback runs in a try whose finally closes the page. A failed assertion then still tears the form down, and the exception still reaches the outer catch, gets recorded in failure, and fails the test after the join. The device is stopped in the existing outer finally, after the page is closed. The ordering stays as before: the kernel is created, the connection is made, the page is opened, then comes a 500 ms pump before the callback.

One edge case: the second test previously did not pump after opening the page before clicking Start. Through OnPage it now gets that same 500 ms wait. That should only make it more deterministic, and it matches the first test. If Host.Open itself throws, there is no page to close, so the try/finally starts only after the page exists. Answer relies on a WinForms timer on the current thread, so it must still be called from inside the callback on the STA thread, which it is.

The two existing facts become thin lambdas with the same assertions as before. The first checks "Inactive" and "00:05:00" in the grid, then expects 0 control requests after answering No and 1 after answering Yes. The second expects Start disabled while the override runs, then Start enabled and Stop disabled after the connection drops. These assertions keep pinning down the behaviour, now through the shared path. Nothing else in the project needs to change for this, though tests for other add-ins can now build on it.